The row of station names exists twice: once where the scene lays the stations out, and once in the test helper's Walk. If one list is reordered or changed and the other is not, Walk moves the player to the wrong station. There should be a single list that both places read from.

Walk looks up the target's position in its own private stations array. It then picks "D" or "A" depending on whether that index is greater than `at`. It times the key press from the index gap times Scenes.StationSpacing divided by 5. The scene builder keeps a local copy of the same thirteen names and places station i at StationSpacing * (i + 1). Walk's arithmetic is only correct while the two arrays match exactly, and nothing enforces that. Since StationSpacing already lives as a public const on Scenes, the natural fix is to make the station list a public static readonly array next to it. The builder will loop over it, and Play will drop its private copy and index into Scenes.Stations. I keep the names and order exactly as they are so no positions move.

A name that is not in the list still gives IndexOf -1. That behavior stays as it is.

A test should walk to a far station and back again. It should check that the player ends at the matching position.